The one-by-one tilt test in the run tests carries its own copy of the "apply parameters, start, wait for Run ended" sequence. It does this only because it needs to sample how many subunits are activated while the run is in progress. Because of the duplication, it skips the check that applying reports "Parameters applied", and any future change to the run flow has to be made in two places. I want every run-driven test to go through the shared helper, including tests that need to observe state during the run.

Today `runToEnd` clicks btnApply, asserts that lblRunStatus reads "Parameters applied", clicks btnStart, and then calls `FormTests.WaitFor` until the status text is "Run ended" or the timeout passes. The MultiMultiTiltTest one-by-one test can't use it. It has to update `mostActive` inside the polling predicate, so it repeats the apply, start and wait steps inline with a 240000 ms timeout. That copy never checks the "Parameters applied" text.

The smallest fix is an optional `Action whileRunning` parameter on `runToEnd`, defaulting to null. The helper invokes it inside the WaitFor predicate just before it compares the status text, and null-conditional invocation keeps the current callers unaffected. I considered having the test poll on its own thread, or return the status label and let callers wait themselves. Both spread the timing logic around, and this way the wait loop stays in one place. I'm passing an Action rather than a Func because the callback only records observations.

One ordering detail: the callback runs on each pass before the status check, including the pass that finally sees "Run ended". That last sample is harmless for a running maximum. The callback probably executes on the same thread that pumps the form, so it has to stay cheap. The subunits() count is fine.

After the refactor, the test should still assert that `mostActive` equals 1 and that every subunit reaches its TotalMovements. It also gains the "Parameters applied" assertion. The existing callers of `runToEnd` need no change.